Characters placed or moved by script often end up floating above the terrain or sunk into it, because nothing snaps them to the ground. A shared way to put a character onto the land right under or over it is needed, leaving it in place when no ground is near.

The GameObject utility class has position helpers like the one returning pos and IsAboveNavMesh, but nothing that corrects a character's height against real geometry. IsAboveNavMesh currently just returns true, so it gives no grounding information. I want a static helper that takes the GameObject and a search height with a default of 10. It casts a ray from height above the current position straight down over twice that distance, so ground both above and below the character within that band is found. On a hit, it moves the transform to hit.point. I use Physics.DefaultRaycastLayers and not a custom mask so that ordinary ground colliders count.

For edge cases, a null GameObject returns early and nothing changes. A miss also leaves the position as it is, rather than dropping the character to some fallback height. One risk is that the ray probably hits the character's own collider first, since it starts above it and passes through its body. I still need to check whether that matters for the callers. Those call sites are in other files and will need updating to use this helper. A test should check three things: the character snaps up or down onto a plane inside the range, it does not move when no collider lies within the range, and passing null does not throw.